A client created with secure enabled still builds its subscription URL with the plain "ws" scheme, while its app URL uses https. The subscription connection should follow the same secure flag and use wss when secure, ws otherwise, so both connections agree.

Today the constructor stores `Secure` and uses it to pick between `appServerSecurePort` and `appServerInsecurePort`. Its comment says the same flag drives the https scheme in `AssembleCompleteUrl`. `AssembleSubscriptionUrl`, however, hardcodes a const "ws" protocol and never looks at `Secure`. A secure client therefore talks to the app server over https but opens its subscription socket unencrypted. I could add a separate scheme setting to `RemoteClientConfiguration`, but the existing design already treats `Secure` as the single switch, so I'll read `this.Secure` and choose "wss" or "ws". That means the const becomes a local variable, and I'll update the constructor comment to cover both methods.

One edge case is the port. `SubscriptionPort` always comes from `subscriptionServerPort`, with no secure and insecure split like the app port has. That stays as it is, but whether the server accepts TLS on that port when secure is set probably needs a look. Since the method is virtual, I should also check any overrides for hardcoded schemes. A test should construct a client both ways and assert that the subscription URL starts with "wss" when secure is true and "ws" when it is false.